The Level test-scene builder exposes more public surface than its callers use. The FrameTime and Geometry constants are public, although they only serve the scene setup inside Level. Some objects it creates are stored in public fields that nothing seems to read: the wall, the horizontal MouseLook component and the surface-tester prefab. This clutter makes it harder to tell which handles tests and helpers actually rely on. Level should expose only what its consumers need, and the scene it builds must stay exactly the same: same objects, same components, same settings.

Level builds a scene by hand. It makes a floor, a wall, a tilted floor and a pushable crate. It creates a surface-tester prefab and hands it to vvvvvv.surfaceTesterPrefab. It then puts the player together, adding FPSWalker, a MouseX-axis MouseLook, PushRigidbodies, a LineRenderer, carryItems and more. Most of these are stored in public fields so outside code can reach them. But `wall`, `lookX` and `testerPrefab` are probably never read outside the constructor, and FrameTime and Geometry are probably only used inside this class. I still need to search the project to confirm that nothing else refers to any of them before I narrow them.

My approach is to keep the side effects and drop only the storage. The wall is still created through Box, and its return value is simply discarded. The tester prefab becomes a local that still goes into vvvvvv.surfaceTesterPrefab. The horizontal MouseLook is still added and still gets its axes set to MouseX in one expression. `lookY` stays public because I can't assume it is unused. The two constants become private. The alternative would be marking these members obsolete or leaving them as they are. Since this is test scaffolding, removing dead handles is cleaner. In the same pass, Program.Clips loses its public modifier as well.

The main risk is a compile break in other test or helper code that reads Level.wall, Level.lookX, Level.testerPrefab, Level.FrameTime or Level.Geometry. A project-wide search has to come back empty before this goes in. Behaviour must not change. A test should still find a "Wall" object, check that the player has a MouseLook set to MouseX, and check that vvvvvv.surfaceTesterPrefab is non-null.